Three journey-25 gameplay behaviours have no end-to-end coverage. A shot sent downward by the string bouncer should leave through the bottom of the level so the next shot can fire. A shot should pop a lifting balloon in its path. The pigeon should throw a hinge on the third shot that misses its house, and not before. We want host-run tests that prove each of these, so that regressions show up in the output log.

The host-run tests check behaviour only through the log output and the UI label dumps from "show", such as shotsLeftText and objectiveProgressLabel. The shots-left counter can prove that a shot left the level and the next one was counted: for harbour_201, after the second release it should read 18. A balloon pop and a pigeon throw leave no trace in that output today, so an assertion has nothing to anchor on. For that reason I am adding two log lines. DestroyBalloon will log "Lifting balloon popped". The pigeon's hinge listener will log "Pigeon throws a hinge from" plus the pigeon's position before it dispatches ThrowHingeSignal. I prefer this to adding new UI state, because it is small and the tests can match a prefix.

For the pigeon on harbour_108, I fire two straight shots, check that shotsLeftText = 3, then aim the third at 300 1000. I assert that the throw message follows that release and that the objective is still 0/1. I also check that the text before the third release has no "Pigeon throws" at all, so an early throw fails the test. The balloon test starts from 20 shots, expects the pop after the release, and expects 19 afterwards. The balloon and pigeon tests assert there is no "[Exception]". The listed-level helper also gains a balloon entry, so the J24 theory needs a goal parameter: the balloon level counts to 3 and the others count to 1.